When a project has several schema sources, filters set on one of them, such as a shared common XSD, are not fully honoured in the generated book: an excluded complex type like cmn:Party can still appear. Every source's filters should apply, with no dangling links left behind.

The pass that builds substitution groups loops over every source in mSources and reads source.Elements to find global elements with a HeadName, so each head can list the elements that may stand in for it. It reads those collections without applying that source's filters first. If a source's filters only take effect at some later point, this pass works on the unfiltered set, and filtered items from that source can probably get pulled into the book. A source that is never used any other way, such as a common schema added only to supply types, seems most exposed. I plan to call source.ApplyFilters() at the top of that loop, so the pass reads the same filtered view as the rest of the output. I still need to check that ApplyFilters is idempotent and cheap enough to call more than once. Applying all filters once at the start of generation would also work, but it changes more, and this pass is the spot that goes wrong.

For the test, I'll extend the existing filter test with a third source, "cmn" from common.xsd, and give it a Complex Types filter for cmn:Party. I'll assert that CT-cmn_Party is missing from the ids. The existing check that every link's linkend resolves also makes sure the exclusion leaves no dangling link behind.